Some service tests depend on when and where they run, and two behaviours lack coverage. The night-pause test fails when run close to midnight. Secrets read by the service started as a console process must give the same values when the machine's default code page is UTF-8. Otherwise the provider rejects the password and nothing is sent. In NHN mode, one gateway reply that lacks both the result and the error headers can stop the send pass. When that happens, the messages already sent in that pass must keep their recorded results instead of being lost.

The exception-hour test sets FromExceptionHour to "01:00" and ToExceptionHour to "23:59". It moves ProcessTime back an hour, calls Tick, and expects SMSMode 2, PauseAtNight true, and PauseFromTime "01:00". That only holds when the clock is inside that window. Between 23:59 and 01:00 "now" falls outside, the service does not pause, and the test fails for reasons unrelated to the code. I will build the window from the current time instead, one hour before to one hour after. The PauseFromTime assertion then compares against whatever FromExceptionHour became, not a literal.

That window crosses midnight when the test runs late or early in the day, for example 23:30 gives 22:30 to 00:30. The clock tests elsewhere assert that 23:00 and 03:00 are exceptions and 12:00 is not, so TimeExceptionNow probably already handles a window that wraps. Still, I should confirm that Tick reaches the same conclusion through the same path. The fixed 01:00 to 05:00 window gets its own checks in the clock-based tests, where time is controlled, so nothing is lost by making this integration test relative.

Second, the service reads stored secrets, such as the LinkMobility password, and on a non-Windows runtime the default code page follows LANG. If any step from the stored value to the password sent uses the default encoding instead of a fixed one, a UTF-8 locale yields a different password. The gateway then refuses it, and the SMS never reaches status 2. I will not reason about the secret handling itself beyond this. The test should only show that the outcome is the same.

The test sets LANG to C.UTF-8 before starting ServiceProcess with "-console", so the child process inherits it. It waits for "Service started.", then polls once a second, up to 150 times, until EndProcessTime is a DateTime. It stops the service with Ctrl+C and asserts the SMS status is 2. LANG must be restored in a finally block even if an assertion throws, or the rest of the run inherits UTF-8. TestGateways.Start and the LinkMobility password come from the existing helpers. The fix itself probably belongs wherever the secret bytes are turned into text, and that still needs a look.

Third, NHN mode. A reply with neither the result headers nor the error headers probably throws partway through the pass. It seems the results gathered for earlier messages are then never written back, so a message that was actually sent stays waiting. I want the pass to stop but still save what it already has.

To test this, I will write a small HttpListener gateway on 127.0.0.1:18029 under /gateway/. For remoteId "good" it returns timestamp, messagetext, messagelabel "MessageSent" and validmsisdn. For any other remoteId it returns neither the result nor the error headers. I will add two settings rows, "good" for business 1 and "broken" for business 2, with one SMS for each. With NhnMode set to 1, I run HostedService.Command(130). The good SMS must end at status 2 with MessageLabel "MessageSent", and the broken one at 32. The listener is disposed by its using block, which makes GetContext throw and ends the background thread.